The scripted commands "slide", "key" and "wait" are not checked before they run. If one has no argument, has an argument that cannot be parsed, or names something that does not exist, such as a slide where no slider is present, it throws instead of being handled. Such a command should get the same "Can't do '…' here: no such command or object." answer that other commands already give, and the commands after it should still run.

In the command switch, "tap" and "type" already put their checks in `when` guards. If a guard fails, the line falls through to the default branch, which probably prints the "Can't do … here" message. The "slide", "key" and "wait" cases have no guards. "slide" indexes `FindObjectsOfType<sliderScript>()[0]` and calls `float.Parse(words[1])`. "key" calls `Enum.Parse<KeyCode>`. "wait" calls `float.Parse`. A missing `words[1]`, a non-numeric value, an unknown key name or a scene with no slider therefore throws, and that aborts the whole script.

I will follow the pattern the file already uses. Each case gets a `when` guard that checks `words.Length > 1`. The guard also uses `float.TryParse` with `NumberStyles.Float` and the invariant culture, the same way "tap" does, and binds the parsed value so the body does not parse a second time. "slide" also checks that at least one `sliderScript` exists. For "key" I use `Enum.TryParse` followed by `Enum.IsDefined`, because `TryParse` accepts bare numbers that match no `KeyCode`. The new locals `value` and `key` sit next to `x` and `y`.

Tests should pin down several things. A failing "slide 0.5", "wait abc" and "key Enter" in the menu should each print the "Can't do" line, and the next command should still work. Valid slides should keep working; the settings test should check, for example, that 0.4 shows as "400ms".